Every account form's caption class in Belrelio.SaaS carries its own copy of the lookup that reads a string from the "Account" localization section and falls back to the default. Any change to that lookup has to be repeated in each copy. Captions should resolve through one shared lookup and still show the same text.

Today ChangeEMailLabels has its own private static Get, and it is identical to the one in UserStrings, RegistrationStrings, ChangePasswordTexts, RecoverStrings and SubscriptionStrings. It asks LocalizationService.Current for the string under "Account" and returns the default when there is no service or the lookup gives null. I will make UserStrings.Get internal and give it a doc comment. Then ChangeEMailLabels and its siblings call UserStrings.Get directly. The section name and the null handling then live in one place. I keep the method internal rather than public because only this assembly's caption classes need it.

Behaviour has to stay the same. That means the same section, the same nameof keys (NewEMail, ConfirmEMail, Password), the same defaults, and the same fallback when Current is null. A test should pin down two things: with no LocalizationService.Current, each property returns its default, and with a service that has a translation, the property returns the translated string. Other caption classes that still hold a copy probably need the same treatment, which is worth a search.